When an enemy missile explodes, its damage goes to whatever collider came last in the overlap scan, not to the player who was hit. So a player can take no damage even when hit directly, or the wrong object gets it. The player should take the damage, and a missile that ends on a wall should deal none.

Right now the loop over `cols` assigns `col2 = col` on every pass. So `col2` ends up holding the last collider scanned, whatever it is. It is not the trigger collider tagged "Player" that sets `hit`. Later I call `GetComponent<GameCharacter>()` on `col2` and apply `DamageTarget(-damageAmount)` only if that returns something. The result is that damage depends on scan order. Whenever the last collider is terrain or another object, the player takes nothing.

The fix is to record the collider only when its tag is "Player". I could pull the assignment into the existing `hit` branch, but that branch also requires `isTrigger`. I'm keeping the tag-only condition so a non-trigger player collider still counts. When nothing tagged "Player" is found, `col2` may be unset, so I'll null-check it before `GetComponent` and fall back to null.

A test should pin three things down. A missile exploding next to the player along with other colliders lowers the player's health or shield. A missile hitting only a wall damages no one. Neither case throws.